The battle result friend dialog state no longer builds against the current state base classes and battle state. It should compile again, read the selected helper from the enclosing battle state when auto-approve is off, and build its view only after the common UI has loaded.

The dialog state fails on two references. It casts this.parent.parent.parentBehaviour to IBattleGameStateParameter, but BattleGameState implements IBattleGameStateParamater, with that unclear spelling. Initialize also polls module.isUILoaded, while StateModule only exposes isCommonLoaded. That flag becomes true a frame or more after LoadCommon and goes back to false in UnloadCommon. I match the existing names instead of correcting the interface spelling. A rename would reach BattleGameState and probably other implementers and callers, and this file only needs to agree with what already exists.

The cast still uses as with a null check. If the state's parent and grandparent are there but the state three levels up is not BattleGameState, helperUserData stays as it was rather than throwing. The wait loop only ends if this state's own module runs LoadCommon, so I still need to check that Initialize is started after that call. Otherwise the loop spins forever. A test should pin down two things: with auto-approve off, the helper comes from BattleGameState.selectedHelperUserData, and the view is added only after the common load has finished.